The project folders are being renamed from numbered names like 010_TalretecAlbumMaker and 012_TalretecPictureStyler to dotted names like Talretec.AlbumMaker and Talretec.PictureStyler. The AlbumMaker tests still look for the theme files under the old folder name, so they can no longer find them. They should follow the new layout.

The AlbumMaker test class finds the source tree by walking up from the current directory through dir.Parent. It then joins the old folder name "010_TalretecAlbumMaker" with the requested parts to build the path. LoadXml and the other readers of window.xml, commands.xml and strings.xml all go through that one path builder. That means the folder name only needs to change in that single Path.Combine call. The class summary also names the theme location, and it should match, so I am updating it too. The PictureStyler tests get the same rename, both in their Theme path and in their src path, so the two test classes stay consistent.

I am keeping the walk-up search as it is and changing only the folder name. I have not read what condition stops the loop, so I still need to check it against the new layout. The solution, project files and build copy steps probably refer to the old names as well, so I need to look at them. The existing tests are the real check here: each one loads its files, so a wrong path makes them fail right away.